The test helper that guards the registry currently saves and wipes the whole Software\Telratro branch of the current user for every test, then restores it. This also hits the settings of every other Telratro program on the machine. If a test run is cut short, or another program runs at the same time, those settings can be lost or overwritten. The helper should isolate only the keys this program and its tests actually write. It should leave unrelated keys untouched, and afterwards it should not leave behind empty parent keys that did not exist before the run.

Right now the constructor of Velri calls SaveRegistry on RegRoot, which is "Software\Telratro", and then deletes that entire subtree. The cleanup at the end deletes RegRoot again and replays m_Registry to rebuild what was there. SaveRegistry probably records every key and value beneath the path it is given, so the whole vendor branch gets captured and recreated. That works for this program, but every sibling product under Telratro is removed for the length of each test. Their values come back only if the cleanup actually runs.

The program itself only touches a small set of keys. There is its own AppKey (velrivel) and the camera menu's VelriVel profile under sceye_menu and sceye_menu2. There is the sceye_messages key for the camera control and the Twain\AutoFeed hand-over. The tests also set the language under alririo\Language. I want to list exactly those in one array, GuardedKeys, and save and delete each of them instead of the root. To make the paths short I move RegRoot one level down to "Software\Telratro\sceye5". AppKey and the Language key that the constructor writes then become relative to that, and the values they point to stay the same. Other files may reference these keys too, and I still need to check that none of them relies on the old RegRoot value.

Guarding less brings a new problem. When a guarded key did not exist before, creating it during the test also creates its parents, such as Software\Telratro and Software\Telratro\sceye5. Deleting the guarded key in the cleanup leaves those parents behind as empty keys. Before, deleting the whole root removed them as a side effect. So in the constructor, before I delete each guarded key, I check each of its ancestors and record in m_Existing the ones that already exist. A small helper, Ancestors, returns the key's parents from Software\Telratro down, leaving out Software and the key itself. For "Software\Telratro\sceye5\velrivel" that gives "Software\Telratro" and "Software\Telratro\sceye5".

In the cleanup I first delete every guarded key and then replay m_Registry as before. Then I walk each key's ancestors deepest first. I skip any ancestor recorded in m_Existing, any that is missing, and any that still has subkeys or values, and I delete the rest with DeleteSubKey without throwing. Going deepest first matters, because sceye5 has to be gone before Telratro can count as empty. Checking for emptiness, and not just for whether the key existed before, protects a parent that some other program populated during the run. Several guarded keys share ancestors, so the same parent may be checked more than once. The second time it is either already gone or still occupied, so nothing breaks. I record ancestors before deleting each guarded key, but that deletion never removes a parent, so the record reflects the true state before the run.

One detail to watch is the Continue For inside the Using block. It leaves the block and skips DeleteSubKey, and when it is not taken, End Using closes the key handle before DeleteSubKey runs on the same path, and that is what I want. Deleting a key such as sceye_menu\VelriVel removes only that profile. Its parent sceye_menu survives unless it is empty and did not exist before, and other profiles stay where they are.

A test should create a value under an unrelated key beneath Software\Telratro, for example one under sceye5, and construct Velri. It should confirm that the value stays visible during the run and is unchanged after cleanup. A second test should start from a user hive without Telratro and check that nothing under Software\Telratro remains afterwards. A third should pre-seed a guarded key and check that its values are restored exactly.